Deserializing a saved events-by-cashier report fails when the stored cashier list is missing or null. Loading such a report should work and treat the cashier list as absent, not throw. Otherwise older or partial saved reports cannot be opened.

In the deserialization constructor of this report, Cashiers is read from the SerializationInfo through info.GetValue, cast to IEnumerable<string>. It is then immediately narrowed with Intersect against the ids of cashiers that are not fired, so fired cashiers and duplicate ids drop out. When the serialized value is null, the cast yields null and the Intersect extension call throws ArgumentNullException, so the whole report fails to load. The simplest fix is to run the intersection only when Cashiers is non-null and leave it null otherwise.

I considered substituting an empty array instead. That would probably change meaning, since a null selection may stand for "no filter" elsewhere. Keeping null avoids guessing, though I should check how consumers of Cashiers treat null. A test should deserialize with a null cashier list and expect Cashiers to stay null. It should also confirm that a non-null list still drops fired cashiers and duplicates.